In the Ui class's texture-copy helper, the local Texture2D is named readableText. That reads as if it holds text, not a texture. The code should say what it means, so the helper is easier to read and keep up. Its behaviour must not change.

The helper blits the source into a temporary render texture and makes that texture active. It then reads the pixels into a new Texture2D of the source's width and height, applies them, and restores the previous active target. Last, it releases the temporary texture and returns the copy. The local holding the copy is called readableText. That abbreviation suggests a string, which is misleading in a method that only handles textures. I am renaming it to readableTexture at its declaration, its ReadPixels and Apply calls, and the return.

The change is local to one method. The return type and every call stay the same, so callers are unaffected and nothing else in this file needs to change. I am making similar clarity renames in other classes, such as serverName, pos, playerPeg and the loop index i, but they are independent. A test should only confirm that the copy still comes back readable at the source's size, that RenderTexture.active is restored, and that the temporary texture is released. Compiling cleanly is the main check.